The enum readers in the serializer compare each token read from the wire against literals wrapped in redundant parentheses, such as `token == (2)` or `token22 == (1)`. This appears in every enum branch: mail state, mail type, select and send results, and the nested `EType` fields of `NGAddPropToBagInform` and `NGPvpResultInform`. The noise makes the accepted-value lists harder to scan and review against the contracts. The comparisons should read as plain literals, with exactly the same accepted values, the same resulting enum members and the same exception behaviour.

Right now each enum reader calls `source.ReadInt32()` into a local such as `token`, `token22` or `token8`. It then runs an if/else-if chain over the declared values and assigns the matching enum member. Anything else goes to `source.ThrowEnumException` with the enum's type and the raw token. The comment above `EMailState` explains why this chain exists and the code doesn't just cast: a gap such as 3 to 15 must be rejected. So the chain is the validation, and the literals in it are the whole accepted set. Each one is wrapped in parentheses, for example `(16)` or `(2048)`.

Those parentheses are pure noise. A parenthesised integer literal in a C# equality comparison means exactly the literal, so `token == (16)` and `token == 16` compile to the same thing. The cost is readability. When I check `ESendResult` against its contract, I want to see 0, 1, 2, 4, 8 and 2048 at a glance, not pick them out of brackets. The same form shows up in the writer code in other files, `num2 != (1)` and `avatarId != (0L)`, and those get the same treatment so the style is consistent everywhere.

I could also turn each chain into a `switch` on the token, or check the value with something like `Enum.IsDefined` and then cast. I'm not doing either. A switch would restructure every reader, and the point here is to remove noise without touching control flow. A defined-value check would change how rejection works, and it would move validation away from the explicit list the comment describes. Keeping the chains as they are and only removing the parentheses gives a change that is easy to verify by eye.

The values themselves must not move. `EMailState` keeps 0, 1, 2 and 16. `EMailType` keeps 1, 2 and 4. `ESelectResult` keeps 0, 1 and 2. `ESendResult` keeps 0, 1, 2, 4, 8 and 2048. Both nested `NGAddPropToBagInform.EType` readers, the inline one on `token22` and the standalone one, keep 1 and 2. The `NGPvpResultInform.EType` reader on `token8` keeps 1, 2 and 3. Every else branch still calls `ThrowEnumException` with the same type and token, so unlisted values are still rejected. The comment on `EMailState` about the default result never being returned for a bad token stays true. In the writers, `0L` has to keep its `L` suffix. The comparison is against a `long` either way, but dropping the suffix would be a needless change.

Beyond this file, the writer comparisons need the same edit: the `num2 != 1` check that skips a count of 1, and the three `avatarId != 0L` checks. The comments next to them describe the default-omission rule. That rule doesn't change, so the comments can stay. It's worth searching the rest of the project for any other parenthesised literal comparisons that are probably there too.

Tests should pin down behaviour, not syntax. For each enum, every listed token should deserialize to the expected member. A value in a gap, such as 3 for `EMailState` or 3 for `EMailType`, should still reach `ThrowEnumException`. On the writer side, a count of 1 should still leave field 2 off the wire, while a count of 3 emits it. An `iAvatarID` of zero should still be omitted, while a nonzero one is written. If those round-trips behave the same before and after, the cleanup has changed nothing.